Assigning the Transactions or Exchanges collections on the XML config proxies only works for wrapper objects that the getter itself produced. A wrapper built any other way, for example through its public constructor, is stored as a null entry. The lookup also depends on a static, process-wide table. Setting these collections should keep the underlying XML object for any proxy of the matching kind, so that edits to the config are not silently lost.

Right now ExchangeConfigProxy and ExchangeFlowConfigProxy each keep a static ConditionalWeakTable. The lazy Select in each getter registers every new proxy against its XML object: TransactionConfigProxy against TransactionConfig, and ExchangeConfigProxy against ExchangeConfig. The setter then looks the item up in that table. If the lookup fails, it falls back to a plain `as` cast, which yields null for a proxy. So a proxy that did not come from that getter's enumeration is unwrapped to null. This happens even though the proxy holds the right object in its own `_xmlRep` field. The table is also shared global state, and it grows with every enumeration.

The proxy already knows what it wraps, so I would rather ask it directly. I'll give ExchangeConfigProxy and TransactionConfigProxy an internal XmlRep property that returns `_xmlRep`. Each setter can then check the proxy type and read that property, or fall back to `as ExchangeConfig` / `as TransactionConfig`. Keeping the property internal avoids widening the public surface. With that in place the static tables, the Unwrap helper and the CompilerServices using can all go. The getter becomes a plain lazy projection, so re-enumerating still returns fresh proxies over the same XML objects.

Edge cases: a null item is not a proxy and `as` gives null, so it is still stored as null. A raw TransactionConfig or ExchangeConfig still passes straight through. Any other implementation of the interfaces is still stored as null. Tests should check three things: a get-then-set round trip keeps the identical XML instances, a proxy constructed directly and then assigned keeps its wrapped object, and a foreign interface implementation becomes null.